Two job tests each spell out the same sequence for playing a match by taps. The sequence is: tap play, wait for the match state, speed up the clock, slow the bot, and tap fighters until the results popup appears. The copies can drift apart, and any new test would have to copy the steps again. We want one shared way to play such a match.

Right now this test and the arena-tier test each repeat the same steps. They tap "PlayButton" and wait up to 30 seconds for ArenaStars.InBattle with the game state at Match. Then they set match.options.speed to 30 and botSummonSeconds to 60, so the bot is slow and the win does not depend on the frame rate. Finally they tap "TeamFighterSprite" every frame for up to 600 seconds until PopupMatchResults shows. Each tap and wait is its own Assert.True, so a failure points at the exact line.

I will move the sequence into a bool method on the run helper, next to Showing<T>. It returns false on the first step that fails, and the caller wraps the whole thing in one assert. The cost is that a failure no longer says which step broke. I accept that for one shared definition. The timeouts and options must stay the same.

Both call sites switch to the helper. Their later assertions, on the winning team and on the arena tier, stay as they are. Those assertions are what show the helper still leads to a win and the results.